When a spreadsheet cell holds text with a line break, the comma-separated output does not quote it. The raw newline then splits one row across two lines and breaks the CSV structure. Such cells should be quoted so the row stays intact and parses correctly.

Today QuoteIfNeeded wraps a value in quotes only when it contains a comma or a double quote. Its comment says outright that line breaks alone do not trigger quoting. A cell like "line1\nline2" is therefore written bare, and any reader that follows the usual CSV rules sees a new record at the newline. I'll add '\r' and '\n' to the condition and keep the existing doubling of inner quotes. I'm checking for \r separately from \n so that CRLF breaks and a lone CR are handled too. The summary and inline comment need updating to match.

For the tests, the sales workbook fixture gets a fourth row. It has multiline text in A4 and -42.5 in B4 with format "0.00". That also shows a negative number in both output modes. The formatted sheet test expects "\"line1\nline2\",-42.50". The raw-values test expects "\"line1\nline2\",-42.5,," near the end of the output. Those trailing commas probably come from the row being padded to the sheet's column count.